When the printer keeps answering the extended status request with replies of 8 bytes or more that do not frame correctly, the status read resends forever and hangs the caller. It should give up after a few attempts and report "Please Retry", the same answer a short reply already gets.

Right now the do loop sends Parser.PrinterExtAskCmd and reads the reply. It leaves with "Please Retry" only when the reply is under 8 bytes. A reply of 8 or more bytes that lacks the STX, four status bytes, ETX, CR, LF frame just sends the ask again. With no bound on that path, a device that keeps sending garbage keeps the loop spinning, and the port stays open. I'll count attempts and bail out once the count passes 3. When it does, I call ClosePort and return "Please Retry", the same way the short-reply exit does, so callers need nothing new. I don't want a timeout here because the count is easier to reason about.

The sibling status poll has the same unbounded loop, and it gets the same cap there, returning 3 after ClosePort. The comment above the loop should be updated too. A test should feed three misframed replies of 8 or more bytes and expect "Please Retry", exactly three sends, and a closed port. A good frame arriving on the third attempt should still succeed.